The FTP session's command handlers for PASV/EPSV, PORT/EPRT, PBSZ/PROT, PWD and QUIT read session state through opaque field names such as dyrdy, fbufr, snliw, klmnw, bzrza, qnqjn and mmuyo. Their reply constants have names like xobco, ggupf, pazkc and sxffm. The comments repeat those names, so they explain little. Reviewing or changing these handlers means tracing each field back to its declaration. I want these members to have names that say what they hold, so the handlers read on their own. Behaviour, reply texts and protocol handling must not change.

These handlers work, but they are hard to follow. Here is what one passive request does. If dyrdy is positive, it zeroes it and refuses with xobco. If usyhc is set and the command is not the extended form, it refuses with ggupf. Otherwise it binds snliw on the address of fbufr.buwbq, inside klmnw.FtpDataPortRange. After the reply it stores the result of gfdhw in bzrza. None of those names say that they are the REST offset, the control channel, the passive listening socket, the server settings or the pending data-connection task. The comments name them back, so they give no help either.

The cause is simply naming. I'll rename the session members that these handlers touch most and that carry clear meaning. dyrdy becomes restartOffset, fbufr becomes controlChannel and snliw becomes passiveListener. klmnw becomes settings, bzrza becomes dataConnectTask, qnqjn becomes currentDirectory and mmuyo becomes transferTask. The reply constants follow: xobco becomes CommandAfterRestReply, ggupf becomes SendEpsvInsteadReply, pazkc becomes InvalidArgumentReply and sxffm becomes ExpectedAuthReply. Each choice comes from how the code uses the member. restartOffset is parsed by REST and seeks the download stream. controlChannel supplies the local and remote endpoints and the secure flag. passiveListener is bound and made to listen with a backlog of one.

Another option is to add comments at each use, or to wrap the fields in descriptive properties. Comments already exist here and still force the reader to map names. Wrapper properties would leave two names for one thing. A straight rename of the declarations and every reference is the cleanest way. It is mechanical, and the compiler catches any missed use. I'm keeping the scope to these members. Names like usyhc, djoug, jbedo, quige, gxipz, ntpep, grdfq and buwbq stay for now, because I'm less sure of their exact meaning. Renaming them badly would be worse than leaving them.

The rename has to reach everywhere the members are declared or used, not just this file. That includes the session class fields and the constructor that assigns klmnw from host.Settings. It includes the data-cancellation helper and ClearRestartAndTiming, which zeroes dyrdy. It also covers the REST and RETR handlers, the data-connection step that consumes and clears bzrza, and the transfer wait that reads mmuyo. I'll rename the neighbouring state as I go for consistency. That means the cancellation sources, the timeout tracker, the host, the user, the file system and the path helper, plus pgvdr in TYPE. I'll also update the XML and inline comments so they use the new names. Otherwise they would point at identifiers that no longer exist.

There is one edge case: text that merely looks like a name must stay as it is. The reply strings are protocol output, and none of them change. That includes "200 'EPSV' OK.", the 229 and 227 formats, "425 Connections to other hosts not allowed." and the 534 messages. The ALL branch still sets usyhc. PROT still compares FtpDataTransferTlsMode against its default and against Disallow. The PASV comment that mentions a line number in the single-reply path is left untouched. Its accuracy is a separate question from this rename.

Tests should show that behaviour is the same. After REST with a positive offset, PASV, EPSV and PORT should be refused with the restart reply and the offset cleared. A following PASV should then be judged normally. After EPSV ALL, PASV and PORT should get the send-EPSV reply. PBSZ and PROT before the control channel is secured should get 502 or the expected-AUTH reply, depending on jbedo. PWD should still return 257 with the escaped current directory. The 227 reply should still encode the port as high and low bytes and prefer a configured public IP. A successful PASV or PORT should still leave a pending data connection that the next transfer consumes exactly once.